The sprite-building helper in ScanTextPanelControl copies the loaded texture into a second throwaway local with a meaningless name before using it. This makes a small routine harder to read than it needs to be. It should read plainly while producing exactly the same sprite.

Right now createSprite fetches a Texture2D from ResourceManager into tempT, then assigns it to t, and only then calls Sprite.Create with t's width and height and a zero pivot. The second variable adds nothing: it points to the same object, and nothing happens between the two assignments. I'll keep a single local with a descriptive name, texture, and pass it straight into Sprite.Create. The resource path, the rect, the pivot and the return value all stay the same. The same kind of tidy-up applies to the temp variable in ScanMainLogic.AddAwardCount and to pos in HongBaoLogicManager2, so I'll handle those together.

I'm not adding a null check. If GetResource returns null, the code still fails when it reads width, exactly as it does now, so that behaviour stays as it is. A test only needs to confirm that a known picName still yields a sprite with the texture's full dimensions and an origin pivot.